The launcher form in gameSelvabex still carries two designer-default names. The wide banner picture near the top is called pictureBox1. The options-panel button labelled "Remove Last Game Save" is called button1, and its click handler is button1_Click_2. These names say nothing about what the controls do. That makes the form code hard to read. It also forces the UI test that deletes the save file to raise its click by the meaningless name "button1". Please give both controls and the handler names that describe their purpose. Behaviour, layout, images and text must stay exactly as they are.

Today the designer code for Form1 creates a PictureBox named pictureBox1. It shows the axesAndShoesMako resource stretched to 569 by 106 at point 333,15 and is added directly to the form's controls. The same code creates a Button named button1 inside optionsPanel. That button sits at 368,76 with the text "Remove Last Game Save", and its Click event goes to button1_Click_2 in the form's code-behind. That handler checks for "save.txt" and deals with it. The test in the Tests project writes a save file, raises loadGame, and then raises "button1". After that it asserts that save.txt no longer exists. The only problem is naming: the identifiers are leftovers from the designer's defaults, and the "_2" suffix suggests earlier handlers were wired and dropped.

I want names that carry meaning without changing anything else. For the picture I'll use axesAndShoesPicbox, matching the resource it shows and the existing calroVioEntpicbox convention. For the button I'll use removeSave, and its handler becomes removeSave_Click, the standard designer pattern for a renamed control's Click. I could instead add a new button and delete the old one through the designer. That risks new positions or tab order and another handler suffix. A plain rename keeps Location, Size, TabIndex, Text, SizeMode and the image identical.

The rename has to be consistent everywhere the field appears. That covers the constructor call in InitializeComponent and the BeginInit/EndInit pair for the picture box. It also covers optionsPanel.Controls.Add, the form's Controls.Add, each property assignment, and both private field declarations at the bottom. The Name strings must change too, to "axesAndShoesPicbox" and "removeSave". That matters because the test helper probably locates controls by field name or Name. A mismatch between field and Name would be confusing even if the helper only uses one of them.

The event hookup is the part most likely to break the build. The EventHandler in the designer must point at removeSave_Click, and the method in the code-behind must be renamed to match. The method body stays as it is. Anything else in the project that still refers to button1_Click_2, pictureBox1 or button1 needs a look. I expect only the designer, the code-behind and the test to be involved, but I'll search to be sure. Other controls on the form such as loadGame, developerMode and autoRes are untouched.

Edge cases are minimal because nothing at runtime changes except the Name property values. The order in which the panel and form add children stays the same, so z-order and layout stay the same. The one thing to watch is the designer's .resx file. If it had stored anything keyed by the old names, it could keep stale entries. Here the image comes from Properties.Resources rather than a form-local resource, so that probably isn't an issue, but I'll check it.

For testing, the existing save-removal test just needs to raise "removeSave" instead of "button1". It should still assert that save.txt is gone afterwards and that pressing playButton still opens a single Form2. That pins down that the renamed button is reachable by its new name and that its Click is still wired to the deletion logic.